When a stock transfer is only initiated (the InitiateOnly flag) and not yet completed, the source bin should drop by the transferred quantity right away. The destination bin should stay unchanged until the transfer is received. Nothing pins this down today, so a regression could leave stock counted in the source while it is in transit. That would overstate what is available to issue.

A transfer goes through TransferRequest and TransferManager. The flags decide whether it is only initiated or carried through to the destination. The source side should be debited at initiation and the destination credited only when the transfer completes. I still need to read the save path in TransferManager to confirm the initiate-only branch actually touches the source STATION. Either way, I want a test that states the rule. The neighbouring tests pin the other bin operations, such as adjustments, the same way.

The test builds its own stock item with a random tag, so it does not collide with other data. It creates two bins in separate cribs from FreeKeys.Crib(), with the source at 10 and the destination at 0. It sets the application role to PrireZa as the other manager tests do, and initiates a transfer of 3. It asserts the request is valid first and reports the broken rules if not, so a failure says why. Then it saves through the manager and re-reads both bins from the database, not the in-memory objects. It should find 7 in the source and 0 in the destination. Checking the destination as well as the source catches an initiate that wrongly completes the move.